When template submission is refused with 401 or 403 but is not a definitive rejection, the message ends up in a failed state while its request phase stays at Starting. The follow-up claim then picks it up again. Such refusals should close the request the same way a definitive rejection does, so it is not retried.

Right now, the Phase parameter in the submission completion update resolves to TemplateRequestPhase.Accepted on success, TemplateRequestPhase.Completed only when the result is a definitive rejection, and TemplateRequestPhase.Starting otherwise. A 401 or 403 without a rejection falls through to Starting. The companion store had the same flaw: its Phase mapping used `rejected`, although its `failed` flag, `rejected || HttpStatusCode is 401 or 403`, already treated those codes as ending the message with State 10. There, Phase 1 rows are claimed again and Phase 3 rows are not. So this path has to mark these refusals as completed too, or the two stores will disagree.

I want the phase to key off the same condition that makes the outcome terminal, not add a separate status check inside the ternary, so phase and state cannot drift apart. I need to confirm that the flag I use here really includes the 401/403 case and that the ResultClass mapping still keys on `rejected` only. A test should submit a non-rejection 401 and a 403, then assert Phase Completed and that the follow-up claim skips them. A 500 should still leave Phase Starting.